Two bugs in the Ditto automation get in each other's way. When the Confirmar button does not appear and no page text mentions a file, the diagnostic lookup itself throws a script error. That error hides the Spanish message telling the user to fix the file. Also, on machines whose regional settings use a date separator other than "/", the release date written into the releaseDate field and the value the schedule check waits for can come out in the wrong form, so the schedule step times out. Both steps should behave the same on any Windows locale and report the real problem.

When Confirmar cannot be clicked, the code builds a diagnostic. It runs a querySelectorAll over div, p, span, li and label. It keeps the elements whose lowercased text contains "archivo", "file", "supporting" or "upstream", sorts them so the focused one comes first, then takes element [0] and calls join('|') on it. If the filter matches nothing, [0] is undefined and join throws in the page. So the Evaluate call probably surfaces a JavaScript error and not the intended exception "No se muestra Confirmar; corrige el archivo…" with its list of Opciones. I want the lookup to stay tolerant. Optional chaining on [0] makes the expression give undefined, JSON.stringify turns that into nothing useful but harmless, and the real exception with the button labels still gets thrown. I prefer this to wrapping the evaluate in a try/catch because the fix stays local to the expression. The buttons query already copes with an empty result.

The date problem comes from DateTime.ToString("yyyy/MM/dd") with no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. So on a locale that uses "." or "-", SetDate writes something like 2024.05.01 into input[name=releaseDate]. The releaseDate field probably expects slashes. ApplyScheduleFor compares the field's value against the same culture-dependent string, so the two can agree with each other and still disagree with what the page expects. The field can also normalise the value, and then the 10000 ms WaitFor times out. Passing CultureInfo.InvariantCulture pins the separator to "/" in both places.

I could escape the slash as a literal in the format string instead. But the sibling date code is moving to invariant-culture formatting for its ISO and accepted-layout strings. Using InvariantCulture here keeps one convention across the class. This file has no using for System.Globalization, so I write the full name inline and leave the imports alone. Any other unqualified date formatting in this class still needs a look.

Tests should cover three things. The Confirmar diagnostic, on a page with no matching text, must produce the Spanish exception and not a script failure. SetDate and ApplyScheduleFor, run with CurrentCulture set to a dot-separated locale such as de-DE, must produce and expect "yyyy/MM/dd" with literal slashes. The leading zeros for month and day must survive.